Across the SecureBridge channel and client classes, many property getters and small accessor methods copy a field or call result into a throwaway local and then return that local in the next line. Examples are the event getters such as get_OnConnect, Timeout, Client and GetOutCount. The pattern adds noise and makes simple accessors look as if they do more than they do, which slows review of these classes. The wanted outcome is that each such accessor returns its value directly. Behaviour must stay exactly the same, including the synchronized event getters and all public names.

In this class a number of accessors follow the same two-step shape: declare a local such as dataLength, fAsyncWriteBuffer, fTimeout, result, fClient or tag, assign it from a field, a method call or a constructor, then return it. This happens in GetOutCount, the AsyncWriteBuffer, Timeout and Client getters, the event getters get_OnConnect, get_OnDisconnect, get_OnAsyncReceive and get_OnAsyncError, get_Name, the Tag getter, and the factory's CreateInstance. In every case the local is read once, straight away, and nothing else happens between the assignment and the return.

The local adds no meaning. It has no name that documents anything, no conversion and no side effect. So I'll collapse each of these to a single return of the expression. The other files in this same change get the same treatment, for example NotDefaultCiphersClient, GetConnected, GetActive and the channel ID and timeout getters. I want this class to match them so the accessor style is consistent across the project. I considered going further and turning the getters into expression-bodied members or auto-properties. I'm not doing that here: auto-properties would change how the backing fields such as FTimeout and FClient are reached from the setters and from elsewhere in the class. Keeping the block bodies also keeps the edit mechanical and easy to check.

The cases that need care are the getters marked MethodImpl(MethodImplOptions.Synchronized). The attribute stays, so the method body still runs under the same lock and reads the delegate field exactly once, as before. For get_Name and the Tag getter the virtual calls GetName and GetTag are still made once per access. CreateInstance still builds a new TScSSHCustomChannel with the given owner, and its return type stays object. No setter, no add/remove handler and no signature changes, so callers and any reflection or registry code that looks up these members by name are unaffected.

Nothing else has to change to make this compile or behave the same. Other files in the project probably still hold the same pattern. They can get the same treatment separately, but that is not required for this class.

Tests here can only confirm that nothing changed. A test should read Timeout after setting it, read Client, AsyncWriteBuffer and Tag, and call GetOutCount on a channel with pending data. Each value should match what the field or method gives. The event getters should return exactly the delegate that was assigned, or null when none was. CreateInstance should return a fresh TScSSHCustomChannel owned by the passed component.